Several test classes each carry their own copy of the same helpers: opening a library picture and waiting for the viewer, listing a picture's regions, tapping a region on screen, colouring a whole picture, and resetting statics between runs. These copies have drifted apart in small ways, such as how long they wait after a tap. The duplication should be folded into the shared test base, so every test opens, taps and colours a picture the same way, and a fix to that logic reaches every test.

In this magic-wand test class, the setup clicks "img_cat/_button", waits until a UISymbolItem exists, then runs the engine for one second. Regions(symbol) queries every LayerImageItem with a matching symbol key, and a private TapRegion converts the region's world position to a screen point, taps it, and runs one second. ContinueDeleteTests and the screenshot tests have near-identical copies, but theirs settle for 0.5 seconds. The analytics test inlines the whole loop. Each class reinvents the same flow, and the waits differ.

I'm putting OpenPicture, Regions(), TapRegion with a settle parameter that defaults to 0.5, and ColourPicture into TestGame. In this class the setup then calls OpenPicture(game, "img_cat"). Regions(symbol) becomes a filter over the shared Regions(). That base version already drops items whose Symbol is null and orders by name, so the filter only has to match the key. I'm keeping the one-second settle here by passing 1f explicitly at both tap sites rather than using the default. These tests check completion and the wand count right after the tap and don't wait for IsComplete, so shortening the wait could break them. I'm not adding a RunUntil here, because the assertions are meant to hold after a fixed settle.

No new test is needed. The existing assertions should still pass. The whole region group turns complete after one wand tap, the other symbol's regions stay untouched, and the wand count drops by one each time.